Several game scripts carry noise that adds nothing: boolean assignments wrapped in parentheses, casts of Unity objects to their own or base types, and `.ToString()` calls on values that are already strings. This makes the code harder to read and review. The cleanup must leave behaviour exactly as it is.

In this file, the collision handler and `levelFailed` switch off particle emission with assignments like `emitterIce.enableEmission=(false)`. The parentheses around the literal do nothing, so the value assigned is the same either way. The sibling scripts have the same kind of clutter. Examples are `((Component)collider).tag`, `((Object)gameObject).name`, repeated `(Transform)` casts on `transform.Find(...)`, and `Application.loadedLevelName.ToString()`. Each cast is to a type the expression already has or inherits from, so member lookup and equality resolve the same way without it.

I'm doing this as a purely syntactic pass across the scripts, not as a refactor such as caching `transform.Find("postGravityField")` in a local. Caching would change how many lookups run, and it would change timing if the child is destroyed partway through. One case needs care: `hit.collider.gameObject == gameObject` had both sides cast to Object, and it should still use Unity's overloaded equality. Both operands are GameObjects, so it does. No test really applies here. The check is that every script compiles and the fire/ice emission toggles behave the same.